Some reports take their Data out, serialize it to text and put it back. That data then comes back as a JObject instead of an ExpandoObject, and reading a value by key from it fails. Key lookups should work for both shapes so these reports keep working.

Today the private static helper Json casts aExpando straight to IDictionary<string, object> and calls TryGetValue. It returns null when the key is missing or the value is null. That holds for an ExpandoObject, but a report that round-trips its Data through text hands back a JObject. A JObject is not an IDictionary<string, object>, so the cast probably throws. I will keep the dictionary path for the ExpandoObject case and add a branch for JObject.

In the JObject branch I index by the key. When the token is a JValue I take its underlying Value, so a plain scalar reaches the rest of the method just as it would from an ExpandoObject. Any other token, such as an object or array, is passed on as the token itself. A missing key gives a null indexer result. A JSON null is a JValue whose Value is null. Both should end at the existing null check and return null, which I want tests to pin down alongside a present scalar and a nested object. The code after the null check still needs a look to confirm it accepts a raw JToken as well as a CLR value.